Several settings in the converter are read through names that say nothing about what they do. One switch turns on trace files for the cleanup passes, another holds the list of defines to omit from conversion, and others control inline macro expansion, copy-assignment detection and optional parameters. A helper that appends one line to a trace file is just as opaque. Anyone reading the preprocessing or declaration code has to go and look each one up. These members should get descriptive names everywhere they are used, including in the doc comments that mention them, and conversion output must not change.

The preprocessing code in _g75 checks _g60._g66 in both cleanup passes. When it is set, the first pass builds a trace path from Application.ExecutablePath plus " CleanupPassOne.txt", and the second pass does the same with " CleanupPassTwo.txt". Each line is appended through _g656._g677 as it is processed, and the file is deleted again at the end of a normal run. A comment notes that early returns leave the trace file in place. The exclusion routine reads _g60._g61 as a ';'-separated list of defines. It returns at once when that list is empty and otherwise splits it with Split(';'). The macro handling branches on _g275._g279 to decide whether a function-like macro body gets expanded or is dropped with a note. Other files branch on _g275._g278 and _g1519._g1520.

Nothing here is wrong in behaviour. The problem is readability. Comments already refer to these members by their opaque names, for example "With _g275._g279 unset, it is dropped with a note", and that tells the reader nothing. I want the names to say what each switch does. That means WriteTraceFiles and OmitFromConversionTokens on _g60, and a MiscOptions type with ExpandMacrosInline and DetectCopyAssignment. It also means ParameterOptions.UseOptionalParameters, and a TraceFile.AppendLine helper in place of _g656._g677. I am keeping _g60 and _g75 themselves, as well as the other helpers, as they are for now. Renaming everything at once would make the change hard to review. I prefer a real rename over wrapper properties that forward to the old fields, because keeping both names would leave two spellings of the same switch in the code.

I have to keep the semantics exactly as they are. The trace-file flag guards three things in each pass: choosing the path, writing each line and deleting the file. All three checks must move to the new name together, or a pass could try to append to an empty path or delete a file it never made. The early-return behaviour that leaves trace files behind stays as it is. The empty-list check in the exclusion routine stays ahead of the split. The doc comment that explains the ';'-separated format should name the new property.

Every reader of these members has to be updated in the same change, since the old names disappear. In this file those are the two cleanup passes, the macro expansion branch, the exclusion routine and its summary. The other files need the same treatment: the define/macro expansion summary and its branch, the copy-assignment checks in _g1639 and _g1497, and the optional-parameter branch in _g1497. Wherever the options are set from the UI or from saved settings, the code probably also needs renaming, and I still need to search for every assignment so the build compiles cleanly.

For testing, the main thing is that output stays the same. I would convert a sample that has function-like macros and run it with inline expansion both on and off. The sample should also contain #ifdef/#if defined lines that match the omit list, plus a copy assignment and a function with default parameters. The output should match what the current build produces. A further check is that with trace files enabled, both cleanup-pass trace files are created during a run and then deleted when the run completes normally.